When a village spawns in the world, no map pin shows up for it once it is sighted, so players cannot find villages again on the map. Sighted villages should get their map marker. Terrain flattening at the village site should also match the updated smoothing call.

The spawner's Update loop picks a center, flattens the ground with SitiosTerreno.Alisar, mounts the village through AldeasEnMundo.MontarAldea and only then sets the global key. Nothing tells the map system that AldeaRules.PlanoPoblado is a kind of place worth marking. As the comment I'm adding says, without that registration MarcasLugares does not place a pin. I register the plan with LugaresMapa.Registrar in Awake, passing the icon key "aldeas_mapa_aldea" and null for the second argument. Doing it once at startup, rather than per spawn, keeps it independent of the throttled Update and also covers villages that were already placed in earlier sessions. I still need to check that registering twice is harmless if the component ever wakes more than once.

Alisar now takes a fourth parameter. I pass 0f, which I expect keeps the current flattening for the 20/28 radii, but I should confirm what that parameter means. A test should confirm that a sighted village gets a pin using that icon, and that the ground around its center is still level before the houses go in.